When the settings form is saved with a value that is not a number, such as "abc" in the TCP port box, the save probably goes ahead partway. One file may get rewritten, or only partly rewritten, while the other does not, and the user may still see "Config Settings Updated Successfully". The wanted outcome is that the save stops at the bad value. The success message must not appear, and both the config file and the constants file must stay exactly as they were. Later valid saves must still work, and a stray value in a field the chosen mode does not use must not change the constants file.

The test helper `Edit` opens `FrmConfig` through `UiDriver` and always asserts the success message. That means it cannot describe a save that is meant to fail. I will split it. A new `Save` helper returns `driver.Messages`, and `Edit` becomes a thin wrapper that asserts success on the result. The existing tests keep their meaning, and a new test can check the messages itself. The form's own save path still needs a look to confirm where numeric parsing happens relative to the file writes. The base `WriteXML` also needs attention. It currently catches a serialization error, closes the writer and swallows the error, so a failure leaves a truncated file with nothing reported. Rethrowing there lets a failure reach the form instead of being hidden.

The test records the text of `Workspace.ConfigFile` and `Workspace.ConstantsFile` before the save. It then sets a valid-looking IP together with a non-numeric port, so a partial write of the IP would show up as a change. It asserts there is no success message and that the text of both files matches exactly. Comparing raw text is stricter than reloading objects, and that strictness is the point, because a half-written file might still deserialize.

Next, the test reloads the config with `Workspace.LoadConfig()`. This checks that the failed attempt left something loadable. It then makes a successful edit with `cmbIPC_Channel` at index 0 and "x" in `txtStepCountLowerPercent`, and expects the constants file to be unchanged. I read that field as probably not used under that channel, so bad input there should neither block the save nor leak into the constants. I need to confirm that against the form's handling before relying on it.